The drawing command SpeedUp:IdwOber does not get usable "Klammer Auf" and "Klammer Zu" bracket symbol definitions. It hands back the drawing's whole sketched-symbol collection instead of the named definition. The command should place the brackets, and a second run should replace them while keeping one definition of each name.

KlammerAuf and KlammerZu both read oDrawDoc.SketchedSymbolDefinitions and delete any placed symbol of their name on the active sheet. Then they return that whole collection as if it were one SketchedSymbolDefinition. KlammerAuf does it with CType. KlammerZu even declares the variable as a single definition and assigns the collection to it. A collection is not a definition, so the conversion fails at run time and execution drops into the Catch. The callers never get a usable definition. The fix is to declare the variable as SketchedSymbolDefinitions and return the named member with Item("Klammer Auf") or Item("Klammer Zu"). Creating a fresh definition on every call is the wrong route, because it would pile up duplicate definitions.

Item by name throws if the definition does not exist yet. That would land in the same Catch. I still need to check that the definitions are created in the drawing before these functions run. A test should run IdwOber twice on the same drawing. It should check that no dialog appears, that the first run's annotations are intact, and that each bracket name has one definition afterwards.